The code that launches the 310 tool and then reads its progress from shared memory has two confusingly named locals. The view accessor is called "accesso", which looks like a typo. The string holding the device model suffix ("p", "c" or "s") is called "probe", but it is really the variant letter. That letter picks which variant folder's Default.ini is copied over the tool's config. These names make the code harder to read and search. Please give both locals clear names that match what they hold. Behaviour must stay exactly the same.

Today the method opens a MemoryMappedViewAccessor over the CShareStruct region and loops. In each pass it records Pro.HasExited before reading, reads the struct, and checks lProgress. The accessor is bound to a local named "accesso". That local is used in the using statement, in the Read call, and in three explicit Dispose calls: the out-of-range branch (below 0 or above 100), the branch where progress equals 100, and the branch where the tool has exited. "accesso" reads like a typo for "accessor", and it trips up anyone grepping for the accessor.

Further down, under the "previous setting" region, a string named "probe" is set to "p", "c" or "s" from the lowercased ending of DeviceName. That value only feeds the path segment under 310\Config\ when the variant's Default.ini is copied into 310\Tool\Config. The surrounding comment already calls this thing "the variant". The name "probe" suggests hardware rather than a model variant, which misleads readers.

I'll rename the locals to "accessor" and "variant" and touch every use of each. For the accessor that means the using declaration, the Read, and the three Dispose calls. For the variant it means the declaration, the three assignments, and the CopyFile path concatenation. I'm keeping this a pure rename. I could also clean up the redundant Dispose calls inside the using block, or the repeated ToLower calls, but either would mix behaviour-adjacent edits into a readability fix. Renaming to "variant" doesn't clash with the other flag declared on the same line, specialIXNEDEX310. I still need to check the rest of the method for any remaining reference to the old names. I also need to check that no outer or lambda-captured variable named "accessor" or "variant" already exists in this scope, because that would cause a compile error or shadowing. The Dispatcher.Invoke lambdas inside the loop probably don't capture either name, but I'll confirm that.

Since nothing semantic changes, the real check is that the project compiles and the flow behaves as before. With a "p", "c" or "s" device, the matching Config folder's Default.ini should still be copied and get SERIALBEGIN and SERIALEND written into it. Progress reads should still end the loop at 100, on an out-of-range value, or once the tool has exited. A quick manual run of one device per suffix would pin that down.